Constructing and destroying a config document part through the native interface should rely only on the part's first pointer-sized slot, read as a raw pointer value, not on a managed handle field. After destroy the slot should read zero, so a second destroy or destroying a zeroed part does nothing.

Right now `Construct` allocates a `GCHandle` for either a fresh `CfgDocumentPart` or a clone of the source, and stores it in `self->Handle`. `Destroy` checks `self->Handle.IsAllocated` and frees it. Both depend on `IDocumentPart` declaring a `GCHandle` field at the start of the native struct. I want the code to treat that first slot as what the native side sees, a plain pointer-sized value. So I write `GCHandle.ToIntPtr(...)` into `*(IntPtr*)self`, and in `Destroy` I test that value against `IntPtr.Zero`, free it through `GCHandle.FromIntPtr`, and write zero back. This is probably tied to the layout of `IDocumentPart` changing elsewhere, which still needs a look.

Clearing the slot makes a repeated `Destroy` a no-op. A part whose memory is zeroed and was never constructed is also skipped. `Construct` with a null `src` should still yield a new `CfgDocumentPart`; otherwise it yields a clone. `Native.Target<CfgDocumentPart>` probably reads the same slot, so it needs checking. A test should pin down that `Construct` then `Native.Target` returns the right object, and that a double `Destroy` leaves the slot at zero without freeing twice.